The test driver closes VelraRel's window as soon as the retry button shows. Because of that, no test can check what happens when the user actually presses retry after a failed download. We need a way for a test to press retry a chosen number of times before the window closes, so that a recovery path where retry downloads again and finishes can be covered.

Today the driver runs VelraRel's Main in its own process. A timer writes each MessageBox as "MSG <text>" and answers it. When it sees the retry button visible, it prints "RETRY", stops the timer and closes the form. That behaviour suits tests that expect failure. A test that wants the retry path can't get there, because the window is gone before anyone clicks. The test harness already sets environment variables on the process it starts, so the count is easiest to pass the same way. I'll read DRIVER_RETRIES once at startup with int.TryParse. If it is missing or not a number, it becomes 0, and existing tests keep the old close-at-once behaviour without changes.

On each tick that sees the retry button, I still print "RETRY" so the output records every appearance. If the count is still above zero, I decrement it, call PerformClick on the button and return without stopping the timer. Once the count is used up, it closes as before. A test should serve a zip that fails once with a 404 and set retries to 1. The output should be the error message, then "RETRY", then the completion message, and the program should start afterwards.